When a skill becomes active, the server tells the client, but nothing reaches the UI. The player sees no activation toast and the shortcut wheel's button does not update. The activation notice should reach the UI the same way the skill tips already do.

InterClientEvent exposes one static event per server notice. Each has a Call_ method that raises it with the dictionary the UI expects. Skill tips travel this way: InterClient builds a string-keyed dictionary and calls Call_SKILL_DEGREE_UPDATE, and GameMsgReceive forwards it to the UI. Skill activation has no such path, so the message stops at the network layer. I want a SKILL_ACTIVE event and its Call_ raiser, typed Dictionary<object, object>. That type matches the dictionary the activation toast reads, with "skill_type" and "skill_isactive" as ints, and it is not the string-keyed form the tips use.

The raiser uses the null-conditional Invoke, so it does nothing when no one is subscribed. Other parts have to change with it. InterClient needs a handler that reads both ints and raises the event. GameMsgReceive must subscribe and unsubscribe alongside SKILL_DEGREE_UPDATE and route the dictionary as BOTTOM_SHORTCUT_UPDATE. A test should check that raising the event delivers both keys as ints, with skill_isactive 0 for a skill that was just activated.